When an organizational unit or container has a forward slash in its name, the photo editor fails for it. Browsing into it in the location tree breaks, and uploading photos to accounts under it breaks too. Such containers should browse and update like any other. The domain and domain-controller objects the tool looks up should also be released once they are no longer needed, not left lingering.

Today the code puts the LDAP path together by joining "LDAP://", the domain controller name, a slash, and the raw distinguished name. The ADSI path parser treats an unescaped "/" as a separator. So a DN such as an OU named "Sales/Marketing" gets split wrongly and points to the wrong object or to nothing. The fix is to escape each forward slash in the DN as "\/" before joining. I do this only at the point where the path string is built, not in the stored DistinguishedName values. Those values are also used as-is elsewhere, for example in the containers list fed to the search. Other DN escapes, such as commas, already come back escaped from the directory, so slash is the only character to handle here.

The same path building happens in the location browser view, so both places need the same escaping. While I'm there, I'll dispose the DomainController returned by FindDomainController, and dispose the Domain once its name and entry have been read. Before this they were never disposed. A test should browse into a slashed OU and write a photo to a user inside it.